Unsigned 16-bit register values that use the default or "u16" interpretation are displayed as negative numbers once they exceed the signed range. For example, a raw value of 40000 is shown wrong instead of "40000 ". These values must display as unsigned, with and without a multiplier.

In the data interpretation switch, the "u16" case falls through to default. That branch formats the value by casting it to (short) in both the multiplied and the plain form, just as the signed "e" and "b" cases do. Any register value above the signed 16-bit maximum therefore wraps to a negative number in the text, while _raw keeps the real value. I will drop the cast only in the default/u16 branch. The "e" and "b" cases are probably meant to be signed, so I leave them alone. Formatting value directly gives the unsigned reading, and multiplying it by vf.Multiplier(values) keeps the scaled form consistent with the plain one.

The EnOcModbus interpretation has the same (short) cast in its Ushort/default case and needs the same fix. A test should put 40000 in an otherwise unknown profile's second register and assert that its Text is "40000 ", so the unsigned display is pinned down with the empty unit.